Character and Player each carry their own copy of the buff bookkeeping: taking a personal copy of a buff and rolling a random one, counting down timed buffs, and counting off battles and dropping spent buffs. Any fix or rule change has to be made twice and can drift apart. Buff handling should live in one place and behave identically for both.

Right now Character.AddBuff and Player.AddBuff both Copy the incoming buff and call RandomBuff(GM, false, 1) when it is GlobalModTypes.random. UpdateBuffs in both subtracts seconds from buffDuration when it is above zero, then RemoveAll on IsExpired. EndBattle in both decrements battlesRemaining when it is above zero, then removes the same way. The only thing that differs is the follow-up: Character calls UpdateMaxHP, and Player calls ApplyBuffs, the latter in AddBuff only when updateMods is set. So the shared part belongs in Buff. An instance CopyFor(GM) returns the holder's own copy. Static PassTime(list, seconds) and PassBattle(list) change the list in place and return whether anything was dropped. Each caller keeps its own reaction.

I'm using static helpers over a list instead of a shared base class or a buff-container type. Character and Player don't share a base class, and the reactions differ, so this is the smallest step. The conditions (> 0 guards, IsExpired) move over unchanged, so buffs that have no duration or no battle count are not touched. A test should check that a random buff gets its bonus rolled on copy while the original stays as it was. It should also check that the helpers return true only when something expires.